In the building details view, the extra-amount suffix on the food label only appears when the first slot also shows a suffix, and can use the wrong wording. The count suffix can also show the wrong number when the count change is negative. Each label should show its own correct excess.

When cValue0 + countValue exceeds valueList[0], the code picks describe from the sign of countValue. It then turns countValue into its absolute value and only after that formats cValue0 + countValue - valueList[0]. With a negative countValue, the number printed is therefore not the excess that passed the check. The food branch reuses describe. If the first slot did not exceed its base, describe is still empty and the food excess never shows. If countValue was negative, food gets the cut wording even though it is over its base.

I will compute countExcess before the absolute-value step, and choose the wording and the printed number from it. Inside that branch countExcess is always positive, so it resolves to addStr. Food will format with addStr directly, so it stops depending on the first slot. I leave the later absolute value of countValue alone, since other code probably reads it. Tests should cover food exceeding its base while the first slot does not, and a negative countValue that still exceeds.